In Boss03, the local holding the instantiated HP bar is called `go`. That name says nothing about what it holds. DiaoBao and GuangLingTaHP have the same setup code with their own throwaway name, `g`. The variable should be named after what it holds, and the name should be the same in all three classes, so readers can recognise the HP-bar setup at a glance.

Right now Boss03 instantiates the `hpBar` prefab at its own position. It scales the copy to 0.01 and fills in the `HpBar` component's TankHeight, Target, HpValue and MaxHp. Then it parents the bar to the boss. The local that holds the copy is `go`, and DiaoBao and GuangLingTaHP use `g` for the same thing. Nothing is broken. The problem is that a generic name sitting next to the `hpBar` field hides that this object is the on-screen health bar. Renaming it `_hpBar` ties it to the prefab it comes from. The leading underscore keeps it distinct from that field.

This is only a rename, so behaviour stays the same. The scale, the component setup, the parenting and the `hpBar != null` guard are all untouched. I'm making the same rename in DiaoBao and GuangLingTaHP so the pattern looks the same everywhere. While I'm tidying, Boss02's enum is still called `boss01State`, so I'm renaming it to `boss02State` in every place it is used. No new test is needed beyond checking that everything compiles and each HP bar still appears and follows its owner.